Both constructors of AltelioWebRequest set up their download handler in a needlessly roundabout way. They null the property, build a local variable that shadows the member name, and then assign it. I want this simplified to a plain, readable form with identical behaviour, as part of a wider cleanup of redundant Unity idioms.

Right now each constructor sets this.downloadHandler to null. It then declares a local DownloadHandlerBuffer named downloadHandler, which shadows the inherited property, and assigns that local back to this.downloadHandler. The null assignment does nothing useful, since the property is overwritten straight away. The shadowing local also makes a reader stop and check which downloadHandler is meant. Assigning a new DownloadHandlerBuffer directly expresses the same intent in one line.

Both constructors carry the same block, so both get the same edit. Request setup is otherwise unchanged: the upload handler, its content type and the Content-Type header stay as they are. The same cleanup is happening elsewhere. Examples include dropping redundant transform.gameObject chains, using generic FindObjectOfType and GetBuiltinResource, and removing pointless GetComponent calls. So this file just follows that pattern. A test only needs to confirm that a constructed request has a non-null DownloadHandlerBuffer and still returns the response body text.